On a fresh install, the automatic FFmpeg setup fails. When ffmpeg is not on PATH, the app should download the FFmpeg zip, unpack it, and leave ffmpeg.exe in its own data folder. This does not work when the app's temp folder has never been created, which is exactly the state of a new machine. New users then cannot download anything until they install FFmpeg by hand. The first-run install should just work, and a test should guard it.

`AppPaths.EnsureDirectories` creates only `DataDir`, `LogsDir` and `CacheDir`. `AppPaths.TempDir` exists only if something else created it earlier. On a developer machine it is usually already there, which hides the problem. On a clean install, the FFmpeg zip path in `FFmpegService.EnsureInstalledAsync` probably writes the download or the extraction into `TempDir` and fails because the folder is missing. I could make the service create the folder itself. I prefer to add `TempDir` to the startup list, because that method already exists to guarantee the app's folders. Any other code that uses the temp folder then gets the same guarantee.

The test has to reproduce a fresh machine honestly. I build a small zip with a `bin/ffmpeg.exe` inside, copied from the system ffmpeg, and serve it through `LocalServer` by pointing `FFmpegDownloadUrl` at it. I delete `AppPaths.TempDir` before the run. I also strip from PATH every directory that holds an `ffmpeg` binary, since the service probably accepts a PATH copy and would never reach the download branch. The test then asserts that `EnsureInstalledAsync` returns true and that `ffmpeg.exe` lands under `DataDir/ffmpeg`. In a finally block it restores PATH and removes `FFmpegDir`.

Two things have to change alongside this. Deleting real app folders must not touch the user's data, so I point `XDG_DATA_HOME` at a fresh temp directory through a module initializer, which moves LocalApplicationData on Linux. Editing PATH affects the whole process, so I disable test parallelization for the assembly. Otherwise other tests could run while ffmpeg is missing from PATH.